The registration grid and the sync-periods grid in the multi-chart view can show different results. Each grid refreshes its table only when it repaints itself, so after the shown result changes, the grid that has not repainted yet keeps stale rows. Both tables should always reflect the currently shown result together, while still avoiding a refill on every paint.

Today mcLCDataGrid_Paint calls MultiChart_FillRegistrationTable only when LastpReg is not mcpReg, or when mcpReg.UserDataPoints differs from LastpRegNextPoint. mcSyncDataGrid_Paint does the same for MultiChart_FillSyncPeriodsTable, using LastpSync, mcpSync and NextPoint against LastpSyncNextPoint. Because each check lives in its own handler, whichever grid paints first updates only its own table. The comment speaks of a shared table, so a refill for one result can probably leave the other grid out of step until it repaints. I want one routine, MultiChart_FillTables, that both handlers call. It should run both staleness checks and refill whichever table is out of date.

I am not calling both fill functions unconditionally. Paint fires often, and the existing comment promises a refill only when the result or its point count changed. So the two checks move into MultiChart_FillTables unchanged, and the VF row reselection stays in each handler after the call. Filling can have side effects elsewhere. Fields_Changed in frmLogicalChannel now returns early when the dialog is not visible, because Fill_DataRow moves the range list while it is hidden. The other callers of the two fill functions still need a look. A test should show that painting either grid after the result changes refreshes both tables, and that repainting with no change refills neither.